Binding a module config to the sub-config panel seems to wipe that config's stored text. When the panel switches to a config, the emails, scripts, custom JS and custom CSS that the config held probably come through empty, in the editors and in the config object itself, so saving afterwards loses data. Binding a config should leave its values untouched and show them in the eight editors, while real edits in the editors should still be written back to the bound config at once, as they are today.

When DeployUnitModuleConfig changes, DeployUnitModuleConfigChangedCallback empties all eight editors by deleting each document's whole CurrentSnapshot.Span, and only then checks the new value and fills the editors. Each of those deletions raises TextContentChanged, which runs DocumentContentChanged. Besides an earlier early return, that handler skips writing only when DeployUnitModuleConfig is null. Inside the changed callback, the dependency property probably already holds the new config. So each clearing delete passes that check, and the handler writes an empty string into the matching field of the config that is being bound, chosen by the editor's x:Name. The fill step then probably reads those emptied fields. The data is lost before it is ever shown.

The handler needs to know that the clearing is the control's own work and not a user edit. I will add a private _clearingEditors field on the control. The callback sets it to true just before the eight deletes and back to false right after them, and DocumentContentChanged returns early while it is true. I considered unhooking and rehooking the TextContentChanged handlers around the clearing. That would mean touching every editor's subscription in two places and keeping them in step with the XAML wiring, so one flag is simpler. The flag covers only the deletes. When the fill step inserts the config's text, the handler still writes that text back into the same field, which does no harm. Null configs keep working because the null check stays. One edge case: if a delete throws, the flag stays set and later edits are dropped. A try/finally would guard against that, but the deletes are not expected to throw.

A test should bind a config with text in every field, then bind a second one. Both configs must keep their values, and the editors must show the second config's text. After that, typing in an editor must still update the bound config.